The updater code has a couple of small readability problems. In the method that downloads the update feed, the stream holding the downloaded data is called an installer stream, which misleads readers. InstallFileEntry also declares a local that is never used. This should be tidied up without changing behaviour.

In the try block, the bytes returned by m_wc.DownloadData for _urlforUpdate go into a MemoryStream named installerStream, and that stream is handed to the SparkleFile constructor. The data is the update feed, not an installer, so the name points the next reader at the wrong thing. I'll rename it to feedStream. It is a local used only in the return statement, so renaming it in place is enough. The WebException handler is unaffected.

In InstallFileEntry, appPath is computed with Path.GetDirectoryName(appname). It is probably never read, because the paths the method builds come from localAppData, UpdateFolder and UpgradePath. I still need to check the rest of the method body before deleting it. Removing it has no side effects because the call is pure.

Neither edit should change behaviour. The build compiling cleanly, with no unused-variable warning, is the main check, and any existing feed-download test should still pass unchanged.